The test for the panel's countdown timer is flaky. After waiting 10.5 seconds of game time it expects exactly ten whole seconds to have passed, but carried-over fractions can make it eleven. The pause check also compares against that same fragile value. The test should pass reliably while still checking that the countdown tracks time and stops when paused.

Right now the test reads TimeLeftSeconds, waits 10.5 seconds via Engine.Wait, and asserts the value is exactly left - 10. Since the display counts whole seconds, whatever fraction of a second had already elapsed before the wait can push the drop to 11. The pause check then sets Time.timeScale to 0, waits 3, restores the scale, and only then asserts left - 10 again, so it depends on the same exact number. I'll loosen the first assertion to InRange(left - after, 10, 11).

For the pause part, I'll capture the value after stepping a couple of frames with the time scale at zero, so whatever the frame in flight does has settled. Then I'll wait and assert it is unchanged. That assertion has to run before timeScale returns to 1, so it checks the frozen state directly. The test should pin down two things: the countdown drops by 10 or 11 whole seconds over 10.5 s, and it does not move at all while paused.